The action-panel widget is hard to read and maintain because of its local names. In BuildText, the width of the action-count label box is called X_OFFSET, and the box itself is called tmp. In Draw, tmp names both the sprite tint and the Line object. UpdateAvaliableActions compares a bool to true. The code works, but a reader has to work out what each tmp means every time. I want these locals to have names that say what they hold, and I want the redundant comparison simplified, with rendering and counts behaving exactly as they do today.

In BuildText I compute a label box for each available action. Its width is currentLabelSize times 1.5, truncated to an int, and I call that value X_OFFSET. The box's left edge is the hotspot's Right minus that value, and its top is the hotspot's Bottom minus currentLabelSize. The same value is both the offset and the width, so X_OFFSET only describes half its job, and the uppercase form makes it look like a constant when it is a per-call local. I'll name it labelWidth, because "the box is labelWidth wide and right-aligned to the hotspot" reads naturally. The rectangle passed to font.AddString becomes labelBox.

Draw uses tmp twice, in separate scopes. First it is the Color chosen per action. A disabled hotspot gets Red. An enabled one gets White if it is the actualSelection, otherwise SpringGreen. That value only tints the sprite, so I'll call it tint. Second, tmp is the Direct3D Line inside the using block, which draws the inner grid borders and then the outer border at borderThickness width. I'll call it line. As far as I remember, the scrollbar widget already uses line for the same thing, so this also makes the widgets match. The compiler doesn't mind the same name in sibling scopes, but a reader does.

In UpdateAvaliableActions, "increment == true ? 1 : -1" is simply "increment ? 1 : -1". Behavior is the same because increment is a plain bool, not a nullable one.

I considered going further. I could pull the tint selection into a helper, or hoist the repeated Begin/Draw/End on the line into a small method. That would mix a structural change into what should be a pure rename, and make it harder to check that nothing moved. I could also fix the spelling of avaliableActions. That field is probably used elsewhere and perhaps by callers, so renaming it widens the change beyond local variables. I'll leave it for a separate pass.

The edge cases all concern equivalence. Every use of the old name must be replaced inside its own scope. The rename of tmp to line must not capture anything else called line in Draw. I need to check there is no other local with that name, and that labelWidth doesn't collide with a field in the class; if one existed it would shadow quietly. The casts and arithmetic in the rectangle stay exactly as they are, including the int truncation of the hotspot coordinates, so label placement can't shift by a pixel. The other widgets receive similar cleanup, but their call sites don't involve this file, so there's nothing to coordinate beyond building the whole solution.

For testing, rendering is hard to unit-test. The useful checks are that the project compiles and that the panel looks the same, with labels in the bottom-right corner of each square, tints unchanged and borders drawn. UpdateAvaliableActions can be tested directly: calling it with true raises the count for that ActionID by one, calling it with false lowers it by one, and the existing handling when the count drops below zero still applies.